The MySQL data-access class is hard to read and maintain. Every method that talks to the database wraps the connection, the command and the reader in their own hand-written try/finally blocks that call DisposeAsync, nested three deep in places. The actual queries and row mapping are buried under this scaffolding, which makes small edits easy to get wrong. I want the same methods, queries, parameters and return values, with every connection, command and reader still released on both success and failure, but written so the database logic reads plainly.

Each data method in MySqlService calls GetConnection, opens it, builds a MySqlCommand, and for the queries runs ExecuteReaderAsync. Each of those objects is released by its own try/finally that awaits DisposeAsync. So the car listing, the changed-since query, InsertRentalAsync, SetCarAvailabilityAsync and the rentals listing all nest up to three finally blocks deep. The connection test method does the same for a single connection inside an outer try/catch that swallows errors. The code works, but the boilerplate outweighs the SQL and the mapping. Any change to a query or parameter list means working inside the deepest indentation level.

C# already gives the same behaviour in a shorter form: a declaration with await using disposes the object asynchronously when the enclosing scope ends, in reverse order of declaration. That is the order the nested finally blocks give now: reader, then command, then connection. I'll use that form for the connection, the command and the reader in every method. I prefer it to await using statements with braces, which would keep the nesting I'm trying to remove. I also prefer it to a shared helper that takes a delegate. The methods differ enough in parameters and result handling that a helper would add indirection for little gain. The SQL text, the AddWithValue calls (including the DBNull fallbacks for email and notes), the ReadCar call and the inline Rental mapping with Synced set to true all stay exactly as they are.

The scopes need checking. With declaration-style await using, disposal happens at the end of the enclosing block rather than at the end of an inner try. In the listing methods that is the method body, so the list is fully built before the reader, command and connection are disposed, just as now. In InsertRentalAsync, the scalar is read and converted before the return completes and disposal runs, so the id is unaffected. In the connection test, the declaration sits inside the existing try, so a failure in GetConnection, OpenAsync or disposal is still caught by the catch as before. If OpenAsync throws in any other method, the connection has already been declared and is disposed on the way out, which matches the current finally.

While simplifying the connection test, I'll write the state comparison as ConnectionState.Open rather than the fully qualified System.Data name. That only compiles if System.Data is imported for this file, either among its own usings or through a global using. I need to check that before relying on it, and add the import if it is missing. Nothing else in the project should need to change, because no method signature, return type or public member moves.

One detail to keep in mind: the reader's named-column overloads such as GetInt32("id") and IsDBNull("notes") are used as before. I'm not touching them, so the row mapping behaves identically. The parameter values and nullable handling also stay the same, so the SQL sent to the server is the same.

Tests should pin down behaviour rather than structure. Against a test database, the listing methods should return the same rows in the same order. The changed-since query should honour its since bound. The insert should return the new id, and the availability update should change exactly one row. The connection test should return true against a reachable server and false against a bad one. Running many calls in a loop, including ones that fail mid-query, should not exhaust the connection pool. That confirms every connection is still released on both success and failure.